Two controller tests rely on fixed sleeps. The first starts a task and sleeps 100 ms before checking that reg1 has moved. The second starts askCount and sleeps 200 ms before stopping it. On a slow or busy machine the program may not have reached that point yet, so the tests fail for no real reason. On a fast one the sleeps just waste time. Each test should wait only as long as it needs, for the exact condition it depends on, and fail clearly if that condition never arrives.

In the run test, after `task.Start()` I call `Thread.Sleep(100)`, stop the task, and only then read reg1 from `c.Rapid.GetRapidData` and assert it is above 0. Nothing ties those 100 ms to how much the program actually runs. In the askCount test, `Thread.Sleep(200)` stands in for "the program is now waiting on its TPReadNum". If the stop arrives before that, the Abort event that `aborted` waits for may never fire. The cause in both is a guess at timing instead of a wait on the real state.

For the run test I fetch the reg1 RapidData before starting. Then I use `SpinWait.SpinUntil` with the existing `Wait` timeout until its Value, read as a Num, is above 1, and assert the result before calling `Stop`. With the condition checked during the wait, the separate check afterward adds nothing, so I drop it. I wait for a value above 1 rather than above 0, so the program has probably gone around its loop more than once and not just passed its first step. I'm assuming reg1 starts at 0 and counts upward in main; that still needs a look at the module.

For askCount there is already a `UIInstructionEvent` handler. I add a second ManualResetEvent, `asked`, and have the handler set it when the args are `UITPReadNumEventArgs`, keeping the existing branch that sets `aborted` on Abort. Then `asked.WaitOne(Wait)` replaces the sleep, so the test stops the task only once the prompt is actually open. Polling the execution status would not show that the read has been raised. The tests should still check that stopping a program waiting on a read raises the Abort event.